The employee tests and the settings tests each fake "exit, then the next start" in their own way, and the two fakes differ. The recently-viewed test skips the window-settings step that a real start runs during Load, and the settings test fetches settings for a hard-coded user. The employee tests also make an employee "recently viewed" just by searching for him, not by selecting him as a user does. I want one faithful exit-and-restart shared by both test groups, and employee tests that reach the recently-viewed list by the same steps a user takes.

Today EmployeeTests has a private Call_ helper that invokes a non-public frmMain method by name through reflection. RecentlyViewed_SavedAtExitAndLoadedAtNextStart uses it on the UI thread to run SaveSettings and then TELTANORStartup.GetSettings with TELTANORClass.UserName. It then sets the private _myRecentlyViewedEmployeesMgr property to Nothing, clears cmbRecentlyViewed1 and runs LoadMe. SettingsTests has its own Run and NextStart. NextStart passes "JDOE" to GetSettings and then runs ApplySettings. The two copies have drifted apart. The employee version never runs ApplySettings, so its "next start" is not the Load that really happens. The settings version never resets the recently-viewed manager and never runs LoadMe.

I will put a single Restart on RunningProgram and call it from both test classes. It runs SaveSettings and then an optional betweenRuns action. After that it fetches settings again for TELTANORClass.UserName, drops the manager, clears the combo, and runs ApplySettings and then LoadMe. The betweenRuns hook matters for SettingsTests. One of its tests shrinks the window after saving, and later clicks mnuClearSettings again after saving. Both of those happen between exit and the next start, so Restart has to let the caller act at that point. I could instead have kept NextStart and added ApplySettings to Call_, but then there would still be two restarts to keep in step. With Restart in RunningProgram, EmployeeTests no longer needs Call_ or the TELTANORNetBase import. It keeps System.Reflection because Raise still uses BindingFlags.

The second problem is how an employee becomes recently viewed. The tests call Search and expect the employee to show up in RecentTags. A user picks the employee with Select, so I am adding a small View helper. It runs Search in district "01" without terminated employees, on tab 0, and then calls tsbSelect.PerformClick on the UI thread. I do not want the tests to depend on whether a bare search happens to record an employee. They should follow the path the feature is meant to serve.

SelectedEmployeeList_PicksListsAndRecentEmployees_ClearsAndCopiesToGrid now views "1112" and later views "1112" and "2223". The dialog from picAddListToGrid still has to show exactly 2 checked employees. Viewing "1112" a second time should not add a duplicate entry, and I need to confirm the count still holds once Select is what records the employee. The restart test views "4445", calls Restart, and still expects "01444556666" among the loaded employees. Now that ApplySettings runs before LoadMe, the test also checks that applying window settings does not disturb the recently-viewed list. SettingsTests should keep its current assertions: a restart brings back the saved bounds, and clearing settings on exit brings back the default 1023 by 768 size.

Before running these, two things still need a look. One is that TELTANORClass.UserName is the same user the settings tests expected under "JDOE". The other is that setting the manager to Nothing before ApplySettings causes no trouble if ApplySettings touches the recently-viewed list.